The 3D mosaic game spreads the same layout and scoring numbers around as bare literals: the board width of 3, the hand size of 4, hand pick ids starting at 10, and the combination bonuses in the HUD. Worse, the run validity check uses the trio score as the minimum bag size, so retuning trio points would quietly change which saved runs load. I want layout and scoring to come from the run model's named values, and the bag minimum kept apart from scoring. Gameplay should stay exactly as it is.

Right now the loader that upgrades an older run sets Rows to previous.Board.Length / 3. Separately, IsValid already checks Board.Length against Rows * Columns, so the two places could disagree if the width ever changed. The same 3 shows up in the table's CellBase, Pick and MatchCell math, in the board tile loop, and in the window's arrow-key focus movement and HUD caption. The hand loop and the "de 4 dados" text hard-code 4 instead of HandSize. The pick handler tests picked >= 10 even though the wells are registered as HandStart+slot. I'm routing all of these through Run.Columns, Run.HandSize and Table.HandStart, and the bonus table through LinePoints, PairPoints, TrioPoints, RunPoints and ColorPoints. Those names already exist, and the literals they replace are the values they stand for, so behaviour shouldn't move.

The real defect is Bag.Count < TrioPoints in IsValid. It only works because the trio bonus and the minimum bag size are both 12. One is a score and the other is a structural limit, so a balance change to trio points would make valid saves fail validation. I could introduce a new named minimum, but the bound is used only here, so I'm writing the 12 inline, next to the other plain bounds in that check such as Turns > 4 and Chisels > 3.

For the keyboard, Right now stops at Columns - 1 rather than 2. Down still checks against run.Board.Length, so two-row boards keep working. A test should pin down a few things. IsValid must accept a bag of exactly 12 and reject 11. Migrating a 6-cell and a 9-cell board must yield Rows 2 and 3. Edge navigation must not wrap across rows.